The new units page and the language settings page have no tests in the master-data test class. The units page should list every unit the app knows, each with its name and whether it is counted or measured. Saving a language on its page should switch the UI language straight away. It should also leave the company's other settings, such as default currency and the currency lock, as they were. Tests for this would catch any later change that drops a unit or overwrites currency settings when the language is saved.

The units page builds one table row per entry from Enumeration.GetBirimListesi(). Each row has the code, the localized name, and "Measured" or "Counted" depending on Enumeration.IsFloatBirim. The language page loads the company's AppSettings through ISettingsData, lets the user pick a language, and saves it. The test class currently pins neither page. The worry with the language page is that saving writes the whole AppSettings record and could reset DefaultCurrency or LockCurrency. It could also store the language and leave the running LanguageService on the old culture until the next sign-in.

For units, I render Birimler and join each row's cell text with a pipe. I assert there are nine rows and check two representative entries, "Adet|Piece|Counted" and "Kg|Kilogram|Measured". That covers one unit of each kind without copying the whole list.

For language, I sign in first, because the page needs a company. I seed AppSettings with EUR and LockCurrency true, pick tr-TR, and press "Save Settings". Once the page re-renders its button as "Ayarları Kaydet", the switch has happened live. I then assert that LanguageService.CurrentLanguage is tr-TR and that a fresh read of the stored settings gives back tr-TR together with EUR and true, so nothing else was overwritten. LanguageService is probably a shared service within the test context, so I put the reset to en-US in a finally block. That way a failing assertion does not leave Turkish for later tests. I also need the Providers namespace imported, because ISettingsData lives there.